On Form1, the six vertical scroll bars and the three rows of six horizontal scroll bars do not react when the user drags the thumb, clicks the arrows or pages along the track. Their values change, but whatever the scroll handlers are meant to update stays stale. Moving any of these bars should update the form right away, the way a scroll bar is expected to work.

Form1 puts its scroll bars into arrays: vscr1arry holds VScroll1_0 to VScroll1_5, and hscr1arry, hscr2arry and hscr3arry hold the HScroll1, HScroll2 and HScroll3 sets. It then loops over each array and attaches VScroll1_Scroll, HScroll1_Scroll, HScroll2_Scroll or HScroll3_Scroll to each control's Click event. A ScrollBar in Windows Forms probably never raises Click for ordinary scrolling, so in practice these handlers never run and the bar moves with nothing listening. The fix is to attach the same handlers to the Scroll event in all four loops.

Another option would be ValueChanged, but that also fires when code sets Value. If a handler writes back into another bar, that would probably cause re-entry, and Scroll only fires on user action. Before switching, I need to check the handler signatures. They must accept ScrollEventArgs, or be relaxed-delegate compatible, or the AddHandler lines will fail to compile. Scroll also fires several times per drag, including an EndScroll event, so the handlers must tolerate repeated calls. A test should move each of the 24 bars by arrow, page and drag and confirm its handler runs and the tied display updates.